When a ball's trajectory is tested against a line segment, the intersection search can report a crossing that would only happen after the ball has already come to rest. This gives phantom collisions, such as a stopped ball being treated as hitting a wall. Intersections should only count if they happen between time 0 and the moment the ball stops.

Get2DIntersectionTime solves for the roots where the path meets the segment and loops over at most two candidate times. The only candidate it rejects is one below 0. The trajectory is probably a quadratic with deceleration, so past the point where velocity reaches zero the formula curves back and can produce a second, fictitious crossing. The function then returns that as a real hit. I bound the candidate on the other side too, skipping any t greater than trajectory.TimeAtVelocityZero. That keeps the existing loop and the first-valid-root selection as they are. Clamping the formula itself or post-filtering in callers would spread the rule around.

A root exactly at the stop time still counts, because the comparison is strict. The doc comment needs updating to state the new upper bound. Callers that assumed any root was fine probably need a look. A test should place a segment that the path reaches only after it reverses past the stop point and expect false. A segment crossed before stopping should still return that time and position.